The application's top-level Model exposes its fields under opaque names such as ckl, ckm, cky, cld, clg, clh, cli and clj. Every update path that rebuilds the model passes twenty-five of these positionally. Because the names carry no meaning, it is easy to put an argument in the wrong slot or read the wrong field, and reviewers cannot tell which controller or flag a line touches. The fields should have descriptive names that match what they hold, such as the window title, pane states, timeline controller, screen, closing flag, cancellation and latest version. Behaviour must stay exactly the same.

Right now the reanalysis-complete path reads model.cld to decide whether the arrows view opens. It clears model.cky and fills it through TimelineModule.addToListBox. Then it builds a new Model, passing ckm through clj in order, with only the title, modal and dataset replaced. The call site never says what cld or cky are. I only know that cld answers IsArrowsAnalysis and that cky is the thing the timeline list box is filled into. A comment elsewhere already has to spell out the order by hand ("screen is 19th, datasetManagement 21st, isClosing 22nd and latestVersion last"), which shows how fragile this is.

I'm renaming the Model fields to the names their roles imply: windowTitle, paneStates, ganttColumns, modalDisplay, dataset, then the controllers (arrowsDetailsController through reportTableOfContentsController), then screen, nearCriticalEdit, datasetManagement, isClosing, cancellation, calculationProgress and latestVersion. I could switch these call sites to copy-and-update construction so that only the changed fields are named. That would be a larger structural change, though, and a pure rename keeps behaviour and argument order identical. In this file that means cld becomes screen, cky becomes timelineController, and the constructor arguments are respelled in the same positions.

The risk is a mismatch in position. One suspicious spot is that slot nine, formerly ckt, maps to reportCumAccelDetailTableController, which sits among the gantt controllers. I'll check this against the Model definition instead of assuming it. The real order is whatever the record declares, and I keep it unchanged. Every other file that builds or reads Model has to switch at the same time. That includes the Gantt export handler that calls cancellation.StartSession, the update loop that guards on isClosing and sets latestVersion, the open-dataset path that checks datasetManagement, and the recalculation path that uses calculationProgress. Any file I miss will fail to compile, which helps.

Since nothing should behave differently, the tests should fix the field mapping. After a reanalysis completes, the window title should be the dataset title and the modal should be NoModal. The timeline controller should be repopulated, and the arrows view should open only when the screen is the arrows analysis. Every other field should come out reference-identical to its input. A version-detected message should change only latestVersion.